Several test classes each build the same one-board, River Surges in Sunlight, seed-1 game by hand. Each also sets the Table's chooser so that only continue prompts are answered and no cards are played. This duplication drifts and clutters every test. The test helper should supply that standard game itself, and a Table should default to the "plays nothing unless told" player, so tests state only what differs.

Today Table.Choose defaults to answering nothing, so every activation falls through to the host-click logic. Yet GameRuleTests, GameJobTests and the tutorial-script test all overwrite it with "answer ContinueActivation with an empty array, leave the rest null". GameJobTests even has a private NewTable helper for this. The same new Game(["A"], null, ["RiverSurgesInSunlight"], randomSeed: 1) call is repeated in several classes, including one that builds a bare GameController without a Table. Making that chooser the default in Table and adding a static factory on Table for the one-board game removes all of those copies. I'm putting the factory on Table rather than in a separate helper because Table is already what most engine tests reach for.

The risk is tests that rely on the old default, where continues are clicked as the host would. Any Table user that doesn't set Choose probably needs a look, since those tests will now stop playing cards at continue prompts. Each class's override and NewTable go away. The doc comment on Table should state the new default. The existing rule and job tests, running unchanged in behaviour, are what pin this down.